The project does not build consistently: the settings service and several other places name members of the distance unit and search mode enums that do not match one consistent spelling (Mile, Mi, Kilometer, Distance). Code across the project should use one set of names so the app compiles and keeps its defaults.

In this settings service, GetDistanceUnitForUser falls back to DistanceUnit.Mile when no per-user value is stored, and the SearchMode getter falls back to SearchMode.Distance. Elsewhere the same units appear as Mile, Mi and Kilometer, while the search model already compares against SearchMode.Jobs. The enums probably define Miles, Kilometers and Jobs, so the old names likely fail to resolve. I will point both defaults at Miles and Jobs. I will not add aliases to the enums, because that would keep several spellings alive.

Renaming Mile to Miles is only a name fix. Replacing Distance with Jobs may change behaviour: if Distance was its own member with a different integer, first-run users get a different search mode. I need to check the SearchMode definition before calling it equivalent. Preferences store ints, so saved values keep working as long as the numbers stay the same. The same renames are needed in the other services and view models. A test should confirm that empty preferences return Miles and Jobs, and that stored values round-trip.